The two character variables in the table tool's main entry code are named `cr` and `lf`. That suggests carriage return and line feed, but they hold the "normal" character (default "⑳") and the "substitute" character (default "廿"). The settings reader already calls them normalCharacter and substituteCharacter, and there is also a separate `carriage_return` setting, so the current names mislead anyone reading or changing the argument handling or the editing call. Please give these variables names that match what they hold, without changing any behaviour, defaults or command-line switches.

In the entry method, two strings are declared as `cr = "⑳"` and `lf = "廿"`. They go into the `AcquireFromText` constructor, which reads twenty.txt, and are then overwritten from `getTableArgs.normalCharacter()` and `getTableArgs.substituteCharacter()`. After that the switch handling can override them again. The `-s` case and the case just above it set `lf` from the single character after the two-letter prefix. The `-k` and `-m` cases do the same for `cr`. Finally both go to `edit.editRecord(search_table, cr, lf, cs1_name, no_removing)` when the substitutes list is empty. Nothing here involves line endings. The names are simply wrong, and a `carriage_return` boolean sits right beside them in the same constructor call, which makes the confusion worse.

The fix is a plain rename to `normal` and `substitute`, mirroring the accessor names on `getTableArgs`. I considered longer names such as `normalCharacter`, but they would clash visually with the accessor calls. The short forms read clearly next to `substitutes_follow` and `write_the_cs2`. The comment above the edit branch mentions the "cr/lf pair", so it needs to change along with the variables.

Ordering matters, so I will check that every occurrence is replaced consistently. That covers the constructor argument positions (the first and second after `out_name`), the two assignments from `getTableArgs`, the four switch cases, and the `editRecord` call. Mixing up the two names in any of these would silently swap the normal and substitute characters. The ternary fallbacks also need care: a bare prefix keeps the current value, so each fallback must refer to its own variable. The `-s` group must stay on the substitute character and `-k`/`-m` on the normal one. The variables are local to this method, so no other file should be affected. I will still search the method for any remaining `cr`/`lf` uses outside the visible regions.

Since behaviour must not change, a test should pin down the existing mapping. With no switches, the defaults or twenty.txt values reach `editRecord` in normal-then-substitute order. `-kX` or `-mX` changes only the normal character. `-sY` changes only the substitute. A bare prefix leaves the value untouched, and only one character after the prefix is used.